The ad and phone behaviour can only be tested by poking a `Data.platform` string from inside the test process. The Player itself can never be run as a phone. The in-process harness also forces `Data.platform` to "PC" on every start. We want to run the real Player as an Android phone, with its own saved progress folder, and check what it prints. That covers interstitial requests, pausing and resuming, and steering by touching the on-screen stick. It matters because the current in-process check does not exercise the Player as a real phone run.

Right now `Harness.Start` sets `Data.platform = "PC"` each time and loads StartUp in-process. The ad test flips `Data.platform` to "Android" by hand and calls `Engine.ApplicationPause` directly. Because of that, the game is never really started as a phone, and nothing exercises the Player's command line or its saved progress across two launches. I am giving the Player a `--platform` argument that sets `Engine.platform`. Once the platform comes from there, the harness should stop forcing `Data.platform` to "PC". Whether `Data.platform` is still read anywhere needs a look.

In the harness I am adding `Phone(folder, commands)`. It starts `dotnet Player.dll --platform Android` from `AppContext.BaseDirectory` as a separate process, so the platform choice cannot leak into other in-process tests. It sets `UNITY_PERSISTENT_DATA_PATH` to the given folder so that two runs share saved progress. It writes the commands to stdin, adds a trailing "quit", closes stdin before reading, and waits for the process to exit.

The test needs to pin down several things. A first launch asks for no interstitial. A second launch asks at StartUp and shows none. Background followed by foreground asks at StartFromDock. Touching the stick during a race makes P1's printed speed exceed 10. The test should also delete the temporary folder afterwards.